Calls named Surface.Intersect in the trimming code do two different jobs: testing a planar or tabulated intersection, and adding trims directly when no intersection is found. This makes the branches hard to read. Give each job a clear name, keep behaviour unchanged, and drop leftover internal types that nothing uses anymore.

Right now the trimming branches call Surface.Intersect for two things. The first call decides areIntersecting for a planar or tabulated pair. When that returns false, a second call with the same name adds the trims directly. Reading which overload runs means matching argument lists, so I plan to give the planar test its own name and route the fallback through a direct-trim helper. The argument order, including the swapped UV_SurfaceT/UV_Surface case, stays as it is. While tidying, this file still declares an internal SurfaceBlendData struct. It bundles start and end surfaces, a PointTangent array, start and end parameters, left and right surfaces, a guide Curve and a Surface.BlendMode. It is probably a leftover from an older blend path.

Before I delete it I need to search the project for any remaining references. It is internal, so the search only has to cover this assembly. The neighbouring ReferencePair and CountTriple structs stay. Behaviour must not move, so a test should check that trimming results for planar/planar, tabulated/tabulated and tabulated/surface pairs match the current output, including the non-intersecting fallback. Beyond that, a clean build is the main check.